Each glowing button leaks materials. Setting up the hover glow leaves an extra font material copy behind, and the copy it keeps is never freed when the button goes away. Materials therefore pile up as menus and scenes are rebuilt. Each button should own exactly one glow material and release it when destroyed.

When a button sets up its glow, the else branch builds materialInstance from textMesh.fontMaterial. It then assigns that copy back to textMesh.fontMaterial. With TextMeshPro, reading fontMaterial probably already creates a per-object instance. That means we copy a copy, and the first instance is orphaned. On top of that, nothing ever destroys materialInstance, so every destroyed button leaves its material behind.

I'll build the copy from fontSharedMaterial so only one new material exists per button. I'll also add an OnDestroy that destroys materialInstance when it is non-null. I considered relying on the text component to clean up, but it doesn't own a material we created ourselves, so I release it explicitly. The other branch of that if still needs a look for the same pattern. A test should check two things: the shared font material never receives the _GlowPower changes, and destroying a button frees its material.